The layout code in the hero dialog's swap-hero scroll pane uses local variables named num, num2, num3 and num4 for the background margins and the size of the inner area. The comments that explain the sizing are hard to connect to these names. Anyone adjusting the margins or the mask size has to work out what each number means first. The locals should get descriptive names that match what they hold. Layout and behaviour must stay exactly as they are now.

In this layout method, num is 40 and num2 is 20. The background is shrunk by twice num2 horizontally and twice num vertically, giving num3 and num4. So num is the vertical margin, num2 the horizontal margin, num3 the inner width and num4 the inner height. These values size the panelMask box and the scrollPaneController height. They set the swapHeroScrollPane init height, which is the inner height plus 6, and they centre the pane inside the background. I plan to rename them verticalMargin, horizontalMargin, innerWidth and innerHeight. These names follow the existing comment, which already talks about per-side horizontal and vertical margins and an inner area.

I am limiting this to renaming. I could also turn the literal margins into fields or constants, but that would widen the change without making it clearer. The behaviour has to stay identical. Every cast, the trailing multiply by 1f and the +6 on the Init call stay exactly as they are, so only identifiers change. I need to catch every use of each variable. The arrow button positions further down use background.Width directly and not these locals, but I will still check the rest of the method for stray uses. The neighbouring equipment-box layout in another dialog file has the same num-style locals, so I will rename those in the same pass to keep the two consistent.

No new test is strictly needed because nothing observable changes. A quick check that the mask, the scroll pane's X and Y, and the init height come out the same for a known background size would confirm the rename is faithful.